Every instance of this class builds a new VisTimeZone and a one-element VisitorsTimeZone array the moment it is constructed. Only the visitor checks use them, so all other uses pay for them anyway. These objects should be created only when first needed. Callers must still see the same properties with the same values.

Today VisTimeZone is an auto-property with an initializer. VisTimeZonesData is a getter-only auto-property initialized to an array holding one VisitorsTimeZone built with null. Both therefore exist from construction onward. TimeZone and the all-day property forward straight to VisTimeZone, so touching either one already needs that object. The cost is that every instance allocates them, even though only the visitors' checks read them. I can't tell from here whether VisitorsTimeZone's constructor does real work, so that needs a look, but the allocation alone is wasted for most uses.

My plan is to back both with private fields that the getters fill on first access with the null-coalescing pattern. I keep the VisTimeZone setter, because a caller that assigns a value, including null, must get it stored; a later read after assigning null just builds a fresh one. VisTimeZonesData has no setter now and doesn't get one. The lazy fill isn't guarded for threads. Two threads reading at once could get separate objects, and that needs checking if instances are shared. A test should confirm three things: repeated reads return the same instance, the array has exactly one element, and TimeZone and AllDay write through to the same VisTimeZone.